The package page can leave the loading overlay stuck on screen. If the page is hidden while it is still building its skill cards, the overlay stays up over everything else. Resetting the package while a build is still running has a similar problem: the old build keeps adding cards while the new one starts, and its overlay is left behind. Hiding or resetting the page should always clear the overlay and leave only one build running.

Right now `RunSetPakeage` and `ResetPackage` both call `StartCoroutine(SetPakeage(...))` and throw away the returned handle. The coroutine shows the loading overlay and adds cards in batches. When the GameObject is disabled, Unity stops every running coroutine, so the point where the coroutine would clear the overlay never runs. `OnDisable` then destroys the cards but never calls `Loading.Instance.DestroyLoading()`. `ResetPackage` clears `SkillCardList` and starts a second coroutine, but the first one is still running and will keep adding cards to the fresh list.

I'll call `Loading.Instance.DestroyLoading()` at the start of `OnDisable`. That covers every way a hide can cut a build short, so I don't need to track state there. For the reset, I'll keep the handle in a `SetPakeageRoutine` field, assigned in both start sites. Before clearing the list, `ResetPackage` will stop the previous routine if it is non-null and destroy its overlay. The handle isn't cleared when a build finishes. That means a reset after a completed build calls `StopCoroutine` and `DestroyLoading` needlessly, and I should check that `DestroyLoading` is harmless when no overlay is up. `OnDisable` may also run during teardown, so `Loading.Instance` has to be reachable then. The Singleton needs a look: it currently sets `applicationIsQuitting` in `OnDestroy`, which would make any later `Instance` lookup fail. The test should open the package, start `RunSetPakeage`, deactivate the page, advance one frame, and assert that "Loading" is no longer on screen.